In the troop collection's filter menu, leaving with back should return to the collection and keep the filter exactly as it was. Today the test applies and closes the filter with y. It should check that back closes the filter too, like it already does for the breakdown.

Right now the collection test opens the filter from the cards with y and closes it with y again. That close also applies the filter, so the test never checks whether back alone returns to the collection. The breakdown opened with x is already closed with back, and the filter should act the same way. So I am changing the test to press back in the filter and wait until the top menu is the same collection instance again. I am also updating the comment to say back closes each menu and leaves the filter as it was.

On the menu side, FindFirstVisibleCard no longer returns the raw TroopCard. It now returns a GWMenuElement from GetCardSelectionElement on the TroopCardPosition. That is probably so focus lands on the right element when the collection regains control. The filter menu's back handling itself still needs a look to confirm it makes no change to the active filter. The test should pin down that back returns to the original collection, and ideally that the visible cards are unchanged afterward.